The gang detail panel decides who may edit the notice, manage applications, send gang mail, change the join mode, or leave the gang by comparing MemberJob against bare numbers (1, 2, 3). The beast button checks in the mission title and main panels do the same with 1. These numbers only make sense with the comments next to them, and they could drift from the server's job definitions. Role checks should state the gang job by name, using the job enum already used for gang messages, so that each rule reads clearly. Behaviour for every role must stay exactly as it is today.

Today every permission check on the gang detail panel compares GangManager.Instance.GangMyselfInfo.MemberJob with a literal. The notice-edit label and the apply-manager button are tested against MemberJob being at most 2, though the next line then hides the notice-edit label for every role. The notice-edit and gang-mail handlers reject anyone whose job is neither 1 nor 2. The join-mode handler rejects any job of 3 or above. The two leave paths block a job-1 member while MyGangMemberList.Count is greater than 1. The comments explain that 1 is the leader, 2 the deputy and 3 the elder, but the code gives no sign of this.

The real definition of these roles is probably Enum_GangJobType in the message layer, with GANG_JOB_MASTER, GANG_JOB_SUB_MASTER and GANG_JOB_PRESBYTER. I want each check to name the role it means by casting that enum to int. Then the condition reads as "leader or deputy" and not as "1 or 2". If the server ever renumbers the jobs, the client follows when the enum is regenerated, and does not silently grant or deny the wrong role.

I am keeping the comparison shapes as they are and not rewriting them. The "<= 2" checks stay "<=" against the sub-master value, and ">= 3" stays ">=" against the elder value. Turning them into explicit equality lists would be a logic change, not a naming change, and could move members with other job values across the line. The catch is that the ordered comparisons now depend on the enum's numeric order. I need to confirm that GANG_JOB_MASTER is 1, GANG_JOB_SUB_MASTER is 2 and GANG_JOB_PRESBYTER is 3, and that no lower-valued entry means something else. If MemberJob could ever be 0 for a member with no job, "<=" would already let that through today, and this change neither adds nor removes that.

The same literal appears outside this panel. MissionTitlePanel decides whether the beast fight function shows by testing MemberJob == 1. MainPanel lets a job-1 member open GangActiveBeastPanel and gives everyone else a tip. Both should compare against GANG_JOB_MASTER so that the leader rule is spelled the same way everywhere. Those files reach the enum through the full selnero.message name. In this panel I would like to write the short name, so I still need to check that the namespace is imported here. If it is not, the short name won't compile, and I would need a using directive or the qualified form. Comments and tips such as dictionary entries 500040, 500037 and 6614 stay as they are.

Other literal job checks probably remain elsewhere in the project, for example in the member list or appointment panels. I will search for other MemberJob comparisons. I am leaving those for a follow-up and not widening this pass blindly.

A test should show that nothing changes from the player's side. Log in as leader, deputy, elder and ordinary member, and check for each one whether the apply-manager button is visible. Check whether notice editing and gang mail open or show the 500040 tip, and whether join-mode change is allowed or shows 500037. Leaving as a leader with more than one member should show 6614 on both leave paths, while a lone leader reaches the confirm dialog. Only the leader should see the beast fight option and be able to open the active-beast panel.